The test suite repeats the same small helpers in several test classes: turning the monster pool into a list of spawn-card names, and the hand-started config string. Each test class keeps its own copy, and some tests still write the pool query out inline. Tests should share a single version of each helper so they stay consistent and are easier to maintain.

In this test file, two assertions still query the monster pool inline with MonsterPool.GetChoices(). One selects each choice's spawnCard.name to compare against Beetle, Lemurian and Golem. The other counts the choices and expects 5. ItemEventTests already has a Pool() helper that makes a list of card names, but it is private. Other test classes have their own CardNames() and HandStarted copies. I am making ItemEventTests.Pool() and EquipmentTests.HandStarted internal and pointing the other classes at them. That lets me delete their duplicates, including CardNames() and the local Named helper in the monster tests.

Here I only swap the inline queries for Pool(). Because Pool() returns a List, the count check uses the Count property instead of LINQ's Count(). The expected values stay the same: the three names and 5. A check that reads weights, such as the mimic weight assertion in the monster tests, still needs GetChoices() directly. Pool() keeps only names. The tests themselves should behave exactly as before.